The device editor's connection details panel shows the IP address and port by converting `IPAdresa` from a raw byte array. The data model now exposes the address as a ready-made string, so the panel should show that value directly. The old conversion no longer fits the field, and it only gave the expected dotted form on little-endian machines.

The details panel fills `TextBox638` today by reading `k.IPAdresa` with `BitConverter.ToUInt32(…, 0)`, wrapping the result in `System.Net.IPAddress`, and appending the localized separator from `Localizer.lv(-1721627760)` and `k.IPPort`. That relies on the array holding at least four bytes and on machine byte order. The field now probably carries the address as text, judging from sibling editors that assign `IPAdresa`, `IPAdresa1` and `IPAdresa2` straight to text boxes. With that change the current line no longer fits the field type. I could turn the string back into bytes and keep the `IPAddress` formatting, but that would add an extra conversion and keep the endianness dependence. Concatenating `k.IPAdresa` with the separator and the port is simpler and matches the other editors.

Only this line in the file needs to change. Name, address label, user name, password and path handling stay as they are. If `IPAdresa` is null, concatenation gives an empty address part instead of an exception. The string is shown exactly as stored, with no validation or normalisation, and that is acceptable for a display field. Other files that still convert these fields from bytes need a look. A test should set `IPAdresa` to something like "192.168.1.10" with a known port and check that the box shows the address, the separator and the port in that order.